The equipment category picker opens the popup in a form the popup no longer reads. Titles come as a bare semicolon list with no widths, it queries "equipcat" instead of the category table, and it binds text controls the popup should not rely on. It needs to list and return categories properly again.

Right now ShowList gives PopupForm titles as "Code;Name" and columns as "equipcatcode;equipcatdesc", separated by semicolons with no widths. It asks Show for "equipcat" filtered on compid and filled up on "equipcatid", and it sets DataCtrls to two text boxes for the add-new row. The other pickers are moving to a comma format where each title is followed by its pixel width, for example "Code,100,Name,150". The first argument to Show becomes a plain table name such as "equipcategory". So this picker has to follow the same format, or its columns will be misread.

The fill-up field is "equipcatid", but that column is not among the listed ones, so I add it as a hidden "Id,0" column. That way the selected rows carry the id. Some other pickers instead put the id first as a visible "#" column. Here a zero width keeps the grid to code and name. I drop DataCtrls, since ShowAddNew alone should handle entering a new category. Whether PopupForm still reads DataCtrls anywhere needs a look. A test should check that only categories for the current compid are listed and that picked rows include equipcatid. It should also check that cancelling still returns null.